The reader/writer tests cannot run outside the application. Building a test sample calls the `Sample` constructor, which sizes its arrays from MainWindow, a WPF window that does not load in the test run. The JSON and CFL round trip fails for the same reason, because both readers create their samples through that constructor. I want the suite to run headless and still check three things: that an exported SPC file reads back with its header, names, date and spectrum; that a JSON serie keeps its metadata and constituents; and that the CFL reader rejects malformed lists.

The shared fixture `Set()` builds a serie of two samples and five points from 1100 to 1108 nm, with the second sample marked deleted. It creates each sample with `new Sample()`. That constructor sizes its arrays from MainWindow, and MainWindow is a WPF window, so every test that uses the fixture depends on something the test host cannot load. The combined test `JsonAndSpcWithCflAreReadBackAsWritten` goes further. It writes JSON and a CFL list plus one SPC file per sample, then reads them back through `readJSON` and `readCFL`. Both readers make their samples through the same constructor, so even with a fixed fixture those read-backs would still reach MainWindow.

For the fixture, I can skip the constructor by using `FormatterServices.GetUninitializedObject(typeof(Sample))`. The fields are then set explicitly, as the loop already does for Position, Name, Id, Code, Sn, Selected, Deleted and Datetime. I still need to check that `Set` assigns Lab and Spect itself, because nothing sizes them anymore. A seam in `Sample` or in MainWindow would be another way to do this, but this change stays in the test project, and the uninitialized-object route needs nothing from production code.

The readers cannot be changed from here, so I have to split up the round trip. The SPC side does not need `readJSON` or `readCFL`. I write the second sample alone with `writeSPC(..., false, 1, ...)` and put the id and serial number in the log text. I read it back with `readSPChead` and then `readSPC` into a `Spectra` sized from that head. This gives a tighter check than before. The head should report one spectrum, five points, start 1100, end 1108, an increment of 2, xtype 3, ytype 2, and even spacing. `readSPC` should return 1. The sample name, id, serial number and instrument should come back as "S2", "id1", "3010" and "XDS". The Unix-seconds date should equal the sample's Datetime, and each of the five spectrum values should match.

For JSON, I clear the samples before writing, so `readJSON` has nothing to build through the constructor. What stays worth pinning down is the serie-level data: name, description, Mn, source, both units, Nw, Sw, Ew, a sample count of zero, and the two constituents read back as "Protein %" and "Moisture %". The per-sample comparison helper `Same` then has no callers, so it goes away.

The positive CFL read-back is lost, since `readCFL` always builds samples when it succeeds. Its failure paths can still be covered in the existing error test. One case is a list naming an SPC file that does not exist. The other is a list whose only line has one value under a header naming two constituents, pointing at the real `t.spc` written just before it is truncated. Both should return null. I am assuming these paths return before any `Sample` is made, and that is probably true given the order in which such a reader would check things. If either test ends up touching MainWindow, I need to look at `readCFL` more closely.

The edge cases this keeps in view are the deleted second sample, which is the one exported to SPC, and a serie with no samples surviving JSON. The head values for increment and point count should follow from 1100 to 1108 over five points.